The terrain manipulator's modes depend on state and helpers that the shared mode base class does not yet provide. There is no link from a mode back to the manipulator that owns it, no way to present the size choices as an option menu with the current size selected, no place for the on-screen action prompt's text and placement, and nothing that gives a position when the aim target is missing. Modes need all of this on the base class so each one does not reimplement it, and so they behave consistently when the aim target or the size list is absent.

Today the abstract mode class holds the size list (`dimensionsOptions`, `currentDimensions`), progress, aiming references like `_aimTarget` and `_aimingTransform`, and helpers like `Voxelcast` and `GetValidSizeOptions`. It has no reference to its owning manipulator, no action-prompt state, and no safe way to read the mode's position or rotation. The nested struct with `up` and `exists` also lacks the per-aim flags the modes need: whether to update the focus point, whether the point sets the lock plane's origin, and whether energy use is counted separately from successes.

I am putting these members on the base class so every mode shares them. The back-reference to the manipulator is marked non-serialized. The manipulator's `_modes` getter builds the ordered array and assigns this reference on each mode, so it is set in code rather than stored. For sizes, a small wrapper exposes `CurrentOption`. It looks up the current dimensions in `dimensionsOptions` and returns an option holding that entry's sprite, or null when the list is null or the current size is not in it. It builds a new wrapper on every read instead of caching, so it always reflects the current size. The action prompt gets a text alignment, two text pieces, the composed text, and a position, rotation and up vector. A minimal tween handle records whether it was killed and whether it completed, and a static slot holds the last one.

The edge cases are the missing references. `GetModePosition` falls back to `_lastAimTarget` when `_aimTarget` is null. `GetModeRotation` falls back to identity when `_aimingTransform` is null. `UpdateActionUI` joins only the main and extra text; the alignment is stored but not used there. Any mode code that reads `_terrainManipulator` before the manipulator's `_modes` getter has run will see null, so call order probably needs checking.

Tests should check three things. `CurrentOption` is null for a size not in the list and for a null list, and gives the matching sprite otherwise. `GetModePosition` and `GetModeRotation` return their fallbacks when the references are null. `Kill` records the completion flag it is passed, and the composed prompt text is the two pieces joined in order.